Several Turkish comments in this login and registration script show up as garbled text. Words like "Bağlantı", "Kayıt", "Sayfası" and "butonlarının" appear with stray characters where the Turkish letters ğ, ı, ş and İ should be. This makes the comments hard to read for anyone maintaining the sign-up and sign-in flow. The comments should read as correct Turkish again, with the proper characters, so the file displays cleanly in any editor. Behaviour must not change at all: only comment text is affected, and no code, strings or UI logic should differ.

The script handles the internet check in CheckInternetConnection, panel switching in KayitOlEkrani and GeriDon, input validation such as MailKontrol, and registration in Kayitol. Its comments were evidently saved or read in a single-byte Turkish code page, and then shown as if they were a Western one. So ğ comes out as ð, ı as ý, ş as þ and İ as Ý. Some characters survived, like the ü in "kontorlü" and "kontrolü", because they sit at the same code point in both encodings. That explains why each comment is only partly garbled.

The fix is to rewrite each affected comment with the intended Turkish letters and keep the file as UTF-8. The comments to fix are the connection-error note, the KayitOlGirisYap heading, the GeriDon heading, the two page sub-headings inside GeriDon, the input-controls heading, and the Kayıt olma kontrolü heading. I am keeping the existing spelling, including "kontorllerı" and "kontorlü" and the odd capital İ in "GirisYapİnkontorllerı". Correcting the wording is a separate concern, and here I only want to restore the characters that were meant. I am not converting the whole file to ASCII. That would lose the Turkish letters instead of fixing them, and a UTF-8 file is what Unity and current editors handle consistently.

Identifiers, string literals and GameObject.Find names such as "BTNGirisGirisYap" stay as they are, so nothing at runtime depends on this change. It is worth a quick look elsewhere in the file for other mis-decoded comments or user-facing strings, since those would show wrong text in the UI. I also need to confirm the saved file really is UTF-8 so the problem doesn't come back. There is nothing to test beyond confirming the project still compiles and the comments render correctly.